The punch test setup seeds a subproject template numbered 9. That number is short enough that it may already exist in the test database. If it clashes with other data, the fixture links to the wrong template or builds a wrong expected code. Seeding should use a distinctive number so the test stays isolated and reliable.

The setup inserts an employee and takes its emp_key. It creates a project whose project_number is that key, then adds a subprojects_templates row with subproject_template_number 9. The subprojects row links max(project_id) with max(subproject_template_id). The method returns the badge plus the key with "9" appended, which is probably the combined project/subproject code the punch form expects. A single-digit template number is a weak choice. Other seed data or earlier runs may already hold a template numbered 9. And because the expected code is a plain concatenation, a short suffix makes collisions with other project/template combinations more likely.

I'm switching to 9009, which is unlikely to collide. It has to change in two places together, the insert and the returned suffix, or the expected code won't match. Picking the row with max(subproject_template_id) stays as it is. It still probably picks our freshly inserted row, which is worth keeping in mind. A test should confirm that punching with the returned code resolves to the seeded subproject.